The KeyAlgorithm enum uses opaque member names (A, B, C, D), so switches like the ones in signature verification and signing can't be read without looking up which letter means RSA, DSA or GOST. The members should carry meaningful names so call sites read clearly and mistakes are easier to spot.

Right now the verify and sign methods switch on KeyAlgorithm.B and KeyAlgorithm.C. From the mapping elsewhere, B is what the RSA signature OIDs return, C is what the DSA OIDs return, D covers the GOST ones and A is the fallback. In this file B calls GetRsa and C casts to DSA, which matches. Why the members ever got letter names is unclear. Renaming them to Unknown, Rsa, Dsa and Gost makes each case say what it does. Other enums with letter names, such as AsnTag.M, which is used as the Sequence tag, and GeneralNameType.B, used for DNS names, get the same treatment.

This is purely a rename. No behavior changes: the RSA path still uses Pkcs1 padding, and the default case still throws "Unsupported public key algorithm." Every reference across the project has to move in one go, or the build breaks. That includes the signature encoding helpers, the PKCS#10 and SPKAC verifiers, and the GOST checks in enveloped data. I'll also check whether anything persists or compares these enums by name, since that would depend on the old letters. Existing sign and verify tests for RSA and DSA should keep passing unchanged. A round-trip sign-then-verify test for each algorithm would pin the mapping down.